The multi-row counter names in the XML-to-Excel code are confusing. Three static fields misspell "Counter" as "Couter". In the individual, entity and control-person sections, the local that holds the first free row of each shared array has a name that does not say what it holds. In two places it looks like a name-type counter and in one like a TIN counter, although it is the count of filled rows. Please give these variables clear, correctly spelled names so the row-alignment logic is easier to follow. The generated workbooks must stay exactly the same.

The class has three static fields that keep their values between calls: maxCouterMulti, maxCouterMultiLegal and maxCouterMultiCP. The entry method sets all three back to zero before it opens Excel, so values from an earlier rendering do not carry over. "Couter" is a typo for "Counter". I want to fix it because anyone searching the file for "Counter" misses these fields.

The more misleading names are the locals in the three Multi sections. In the individual block, inCntnameTypeM is filled from a scan of lstPartBIDMulti. The scan counts the rows whose column 0 is not null, and that count is the first free row. The value then seeds inCntnameType, inCntTIN, inCntCountryOfRes, inCntNationality and inCountAddress together. The entity block does the same with inCntTINM over lstPartBLDMulti, and the control-person block reuses inCntnameTypeM over lstPartBCDMulti. In all three cases the value is neither a name-type count nor a TIN count. It is the number of filled rows, and it is used only as the shared starting row for the holder's groups. A reader who sees inCntTINM next to inCntTIN can easily think they track the same thing.

I am going with inCntFilledRows in all three blocks. It keeps the inCnt prefix the neighbouring counters use, it says exactly what the Count expression returns, and it can be the same name in each block because each is a local in its own scope. I considered a name tied to the specific array, such as one per section. That adds nothing, because each section's array is already named on the same line. I also considered going further and renaming inCntnameType or inCountAddress for consistency. I am leaving those alone to keep this a narrow, low-risk rename. The comments already describe the first-free-row rule and the side-by-side layout, and they read better once the variable's name matches them.

This is a rename only. The Count over GetLength(0) still scans every row, the chained assignment still seeds the same counters, and the reset of the statics still happens at the same point before the Excel application is created. The caveats in the comments still hold as before: the scan depends on every write also setting column 0, and it scans all rows on every call. I am not touching that logic.

What else has to change is every reference to the old names. The statics are fields, so any reader or writer of maxCouterMulti, maxCouterMultiLegal or maxCouterMultiCP elsewhere in the class must be updated in the same step, or the build breaks. I will search the file for "Couter" and for the two old local names to make sure nothing is left. The locals are confined to their blocks, so each has just its declaration, the Count assignment and the seeding line to change. Nothing outside this file is affected, since the fields are private statics.

For verification, the main check is that the project compiles with no remaining reference to the old names. Beyond that, I should render a sample XML that has several individual holders, entities and control persons, with unequal group sizes, and confirm the workbook is identical to one produced before the rename. That pins down that each holder still starts on the row after the tallest group of the previous one, and that the statics still reset between renderings.